The guild master job test (job 28) leaves two paths of the guild screen untested. The guild market, which opens from the button on the guild's main tab, is never opened, so nothing checks that a product bought there is paid for in guild coins or that a purchase beyond the player's coins is refused. The log and activity lists are left with the back key instead of their own close buttons, so those buttons are never exercised. The test should cover all three, so that a regression in the market or in either close button shows up.

The guild master test sets up a guild through the server mutation: two waiting join requests and a donate total of 1000. It then checks the main tab's name and member list and goes on to settings, join requests, kicks, donations, level up and buffs. Near the end it opens the log from the settings, checks that Ann's joining and Milo's leaving are there, and leaves with Back(1). It opens the activity list, checks the members, and then uses Back(2) before tapping the members tab to entrust the guild. The main tab's Button_Market is never tapped, and the close buttons on LogInfo and Activity are never pressed.

I'll put the market visit right after the main tab checks, before the settings step, because that is the moment the main tab is known to be showing. The player needs guild coins, so I set p.GuildCoin = 120 in the same setup mutation. After tapping Joined/Main/Button_Market I wait for two things: the MARKET panel is active, and Info_Manager's Market contains the GUILD market type. Waiting on the data as well as the panel avoids tapping cells before the guild market has loaded. The cell taps follow the pattern the shop tests use for the other markets: a "tap Scroll/Grid/index:" cell (index:1 there, index:0 here) and then "tap Info/Button_Buy".

I expect the first product to leave 20 coins. So I wait until guild.GetMyGuildCoin() is 20 and also assert me.GuildCoin on the server side, to be sure both the client and the server charged. The second product should cost more than 20, which probably depends on the seeded market data. Its refusal should raise the "Toast62" string, which I look up through the string table rather than hard-coding its text. I then Confirm the toast and assert the server balance is still 20, so nothing was sent or charged.

Leaving the market takes Back(2): one back for the product info and one for the market itself. After that I wait for the GUILD panel to be active with m_Main showing, so that the settings step starts from the same state as before.

For the log and activity lists I replace the back key with the real close buttons, Joined/LogInfo/Button_Close and Joined/Activity/Button_Close. After each tap I assert that m_Setting is active and that the list is hidden, which checks that the button returns to the settings and does not pass through some other state. Because the activity list is now closed by its button, only one back is left before the members tab, so Back(2) becomes Back(1). Getting this count wrong would back out of the guild entirely, so it needs care.

I also update the job comment to mention the market and the close buttons. The test should pin down the exact coin figures: 120 at the start, 20 after the purchase, and 20 unchanged after the refusal. It should also pin down the refusal toast text and the panel each close button lands on. This fits the sibling tests in the shop and arena jobs, which likewise now drive their market buttons and popup buttons instead of shortcuts.